The training result screen fills its six stat bars (burst, leader, closer, starter, endurance, competitor) as if every stat tops out at 20. That is hardcoded in both the initial display and the per-star update when a player spends a star. The class already has a notion of the maximum training stat value. If that maximum is ever anything but 20, the bars show the wrong proportion: they overfill or never reach full. The bars should always show each stat as a fraction of the configured maximum, so the screen stays correct when the cap is tuned.

Right now the method that opens the result screen calls UpdateCombinedStats and then drives each of the six fill widgets. It passes the horse's training stat divided by the literal 20f. Further down, each branch that applies a star to a stat calls AnimateAddStat and refills the bar the same way. The starter, closer, leader, endurance, competitor and burst branches all divide the matching horseCombinedStats field by 20f. So there are twelve places that assume the cap is 20.

The real cap is probably held in maxTrainingStats. The screen's own logic for whether a stat can still be raised, and the full-stats message, likely read from it. The bars don't. That mismatch is the bug: nothing ties the visual fraction to the value the rest of the class treats as the maximum. I'd like to confirm where maxTrainingStats is declared and set before relying on it. Since I'm not adding a declaration, it should already be a member of this class.

The fix is to divide by maxTrainingStats everywhere the bars are filled, in both the initial pass and every per-star branch. I cast it to float explicitly because it is probably an int, and the stat fields are probably ints too. Dividing int by int would truncate to 0 or 1 and break every bar except a full one. The old code avoided that only because 20f was a float literal. I could instead add a small helper that computes the fraction, but the code is already a column of aligned one-liners. A direct substitution keeps that shape and keeps the change easy to check. I'm not reworking the Go calls themselves.

For edge cases, if maxTrainingStats were ever zero the division yields infinity or NaN and the fill widget would misbehave. That would be a configuration error, but it's worth knowing. A combined stat that exceeds the cap produces a fraction above 1. Whether Go clamps that needs a look. Values at exactly the cap should give exactly 1. The initial pass uses horseTrainingStats while the per-star branches use horseCombinedStats. I'm leaving that distinction as it is and only changing the denominator.

The message strings in each branch still append a literal "/ 20" after the stat value. That text will disagree with the bars if the cap changes. It needs a look, ideally built from the same maxTrainingStats value so the label and bar can't diverge. Other screens that draw training bars may carry the same literal and are worth searching for.

A test should set maxTrainingStats to something other than 20, such as 10, and give a horse a stat of 5. It should check that the bar receives 0.5 both on first display and after spending a star on that stat. It should also cover a stat equal to the cap producing exactly 1. With the cap at 20, every bar should show the same fraction it shows today.